The MQTT driver breaks in two situations. First, on hosts whose culture uses a decimal comma, such as German, numeric values inside JSON payloads are formatted and parsed with the host culture. A double like 21.5 then does not round-trip correctly, and neither does a value carried under a property named after the topic's parent. Second, the driver throws a NullReferenceException instead of behaving sensibly when it has no Port assigned, or when it has no receiving addresses, during open or close. JSON values should round-trip regardless of host culture, and a missing port or missing receiving addresses should not crash the driver.

When the config file path is not rooted, the driver resolves it by casting Port.Item.Project.ProjectHandler to ServerProjectHandler and taking its ProjectDataUrl. If Port is null, that dereference throws before the existing projectDataFolder != null check can help. I can make the chain null-propagating: Port?.Item.Project.ProjectHandler, then ?.ProjectDataUrl. Path.GetDirectoryName(null) returns null, so the existing branch then treats the file as not found. The tests expect a MessagingPortException in that case, the same as for a missing file, and the later config-not-found path probably already produces it.

Connect passes !_receivingAddresses.Any() as the clean-session flag, and the close path calls _receivingAddresses.Any() before unsubscribing. Both throw when the collection is null. That probably happens when there is no port to enumerate datapoints from. I'll treat null the same as empty: clean session on connect, and nothing to unsubscribe on close. I'd rather guard at these two uses than initialise the field somewhere I haven't fully traced.

The culture problem lives in two places. On the write side, the token-property branch builds the value as parentPathAndAddress.Item2 concatenated with changedValue via string.Format. Without a culture, a double becomes "0,75" under de-DE. Passing CultureInfo.InvariantCulture fixes that. On the read side, lastToken.Value.ToString() and (jToken as JValue)?.Value.ToString() use the current culture for the boxed double. JValue.ToString(IFormatProvider) with the invariant culture gives a stable representation for both the prefix-stripping path and the plain path. ConvertPlainStringToElvisValue still needs a look to confirm it parses invariantly too. Otherwise a "0.75" would still be misread under a comma culture.

Tests should set CurrentCulture to de-DE and assert that the JSON payload is exactly {"temp":21.5,"on":true}. They should also check that a "tank/level" datapoint written as 0.75 under a pattern with a "tank" property comes back as 0.75. For the port, opening with Port set to null should throw MessagingPortException rather than NullReferenceException. The catch-all subscription test should run both with and without a port and still receive topics under the prefix.